Callers that build a timer-based secret code message with no error to report have to pass an explicit result code. Moving the chat code to the renamed UcpResultCode members makes this clumsy. Constructing the message without an error should be simple, and should mean success.

The constructor of SecretCodeTimerBasedMessageItem takes the challenge, command controller, open-URL service, product URL provider and a required UcpResultCode errorCode. It forwards that code to the base class together with SecretCodeErrorType.RenewalError. Across the chat logic, the older result code names are being switched to newer ones such as Success, EmailAlreadyExist and CaptchaRequired. Several call sites pass UcpResultCode.Success just to say that nothing went wrong.

I'll give errorCode a default of UcpResultCode.Success. Callers with no error can then leave it out, and callers with an error keep passing it. That is better than adding a second constructor, which would repeat the Guard checks. I also need to import NorveVia.UI.Core, probably because that is where the type or its members now resolve. Derived classes and their callers still need a look, to confirm that none rely on positional arguments after errorCode. A test should check that omitting the code gives Success, and that an explicit code still reaches the base unchanged.